The mount tier RPC name "MP_MountTier" is typed out as a string literal in two places: where it is registered on a tame's view, and where it is invoked when a saddle item is used. If either copy is edited or mistyped, the two no longer match and setting a mount's tier silently stops working. I want one shared definition of the name so they cannot drift apart.

Today the mount code registers an int RPC on each tame's ZNetView under "MP_MountTier" and calls RPC_Tier from it. The saddle-use path invokes the same name with the item quality, clamped between 1 and the kind's MaxTier, which itself has a floor of 1. That call only happens when the ZDO does not yet have the saddle flag. Both ends hold their own copy of the string. Nothing warns when the copies differ: an invoke with an unknown name just does nothing.

I am moving the name into a single constant, TierRpc, in this class and pointing both the Register and the InvokeRPC call at it. The value stays "MP_MountTier", so clients running a build that still has the literal keep matching. The chest snap-point code is getting the same cleanup for its owner tag, "chest". Behaviour should not change. A test only needs to check that registering and then invoking through the shared name still reaches RPC_Tier with the clamped tier.